There is no test showing what happens when someone presents an RFID card at a Virdi biometric terminal. Such an access should become a passage recorded as a card passage ("CARTÃO (TAG)") that carries the card's serial, not as a biometric or unknown entry. Without a test, a regression in how Virdi real-time access logs are turned into passages could go unnoticed and mislabel or drop card accesses. I want a test that pins this behaviour down, with no change to production code.

csConexaoVirdiTerminal handles real-time access reports in a non-public handler, ucsAPI_EventRealTimeAccessLog. It takes the terminal code and reads the report from its accessLogData member, which is typed as UCSAPICOMLib.IAccessLogData. The existing tests in this class cover serial-frame parsing but not this path. What I need to confirm is that a report with an RFID value produces a PRO_Passagem with Tipo "CARTÃO (TAG)" and Serial equal to the card number. Whether the handler does that today is exactly what the test will show. This work is only about adding coverage.

To drive the handler without real hardware or the COM event source, I will write a small private class that implements IAccessLogData with settable properties. I can set accessLogData directly on a new connection. The handler is not public, so I will call it through reflection with NonPublic and Instance flags. Making it public or internal just for the test would mean a production change I don't want here, and raising a real COM event isn't practical in a unit test. The cost is that renaming the method breaks the test at runtime instead of at compile time.

For isolation, I will store a client and a terminal with Modelo "VIRDI". I will note the code of the last passage before the call, since RetornaUltimaPassagem may return null, so I fall back to 0. Then I list passages after that point for the client and filter by CodigoEquipamento matching the new terminal. Assert.Single checks that exactly one passage is created. The test also checks Tipo and Serial ("00A1B2C3" for user 57) so that card accesses can't quietly be recorded as another type.